In this validation rule, the special-goods lookup (SPECIALC) and the export quota lookup (QUATA) inside the per-code loop write their results into the shared `ds` DataSet. If the rule reads `ds` again after these checks, in a later iteration or further down, it sees lookup results instead of its own data. Each check should leave `ds` alone so later validation runs on the right data.

Inside the loop over `strCodeT`, when `strPrev` is "S" the code queries `para.GetParameter("SPECIALC", ...)` with CODE_T, CODE_S and TRADE_CO. When `strPrev` is "G" and `int.Parse(strIEFlag) % 2 == 0` (export), it queries "QUATA" with COUNTRY_CO, CODE_T and CODE_S. Both results go into `ds` and are only used for a row-count test that sets `bA`: no SPECIALC rows, or at least one QUATA row. `ds` is declared outside this block, so it probably also holds data that other parts of the rule read. Reusing it as scratch space overwrites that data after the first matching code, and later reads then work on the wrong table.

The smallest fix is to give each lookup its own local DataSet scoped to its branch and leave `ds` untouched. Nothing else needs to change, since the result is used only for the count. I still need to check how `ds` is used later in the method to be sure nothing depends on the overwrite. A test should run a record with several codes where an "S" or "G" check fires on an early code. It should confirm that later codes and checks are judged on the original `ds` content, and that `bA` still flips under the same count conditions as now.